The send-data worker thread can blow up mid-operation. It reads the shared mOperation field again and again while it dispatches, waits on callback slices, logs, aborts and raises onCommandAborted. Another thread can replace or clear that field in the meantime, so the loop may wait on the wrong operation or throw a NullReferenceException. When that happens, the catch-all silently swallows the exception and the thread dies. The object still looks open, so callers keep queuing work that will never run. Each pass should work on one consistent operation, and a dead worker should be reported as not open.

Right now the worker loop sets mReadySignal, blocks on mSignal, and then reads this.mOperation over and over. It reads it for the null check, for ExecuteActionAsync, for each of the 10 WaitForCallbackSignal slices of mTimeoutBeforeAbort / 10, for the abort log line, for onCommandAborted, and for the post-abort wait with mTimeoutAfterAbort. The field is probably assigned by the submitting thread before it signals mSignal. Once mReadySignal is set, nothing guarantees the field stays put. A new submission or a reset to null between any two of those reads lets the loop mix operations, or dereference null after it already passed the null check. The empty catch then swallows that. The thread exits, but nothing records that it is gone.

I want to read mOperation once into a local right after the wait, and use only that local for the rest of the iteration. That gives each pass a consistent view. The other option is putting a lock around the whole dispatch-and-wait sequence, which would block the submitter for up to both timeouts. A snapshot is all the loop needs, since it never writes the field back. In the catch I set mIsOpen to false, so the object stops looking usable once the thread is gone. Whoever reads mIsOpen still needs a look to confirm it rejects or reopens correctly. I leave the format strings as they are: they skip index 0, so State is never printed. That is worth a separate fix.

A test should swap or null mOperation from another thread while a callback wait is in progress. It should check that the wait, the abort log and the onCommandAborted node id all refer to the original operation, and that no exception kills the loop. A second test should force an exception inside the loop and assert that mIsOpen becomes false.